Several screen tests reach into a form's private thisProject field to fill in job details. Each does it with the same long reflection expression, copied per form type. That is noisy and easy to get wrong. Tests should get a screen's job info in one short, uniform way.

Today the pressuremeter test, the grid tests for frmPLT and frmPMT, and the liquefaction setup each fetch the private thisProject field through GetType(frmX).GetField with NonPublic and Instance binding flags. They then cast the result to NovoTools.Project. That job info has to be filled in because the screen's save and calculate check it. The repeated expression hard-codes the form type each time, and two of the files import System.Reflection only for this.

I'll put one helper in TestSetup that takes any Form and uses screen.GetType() rather than a named type, so one function serves every screen that has a thisProject field. The call sites become ScreenJob(f). The now-unused System.Reflection imports go away. If a screen lacks the field, GetField returns Nothing and the call fails at once, which is acceptable in a test. The existing tests, with their job-title assignments, keep checking behaviour as before.